On the Rb-ZN report screen for a dysponent, the "Pobierz UPO" button for Trezor is hidden. Another control is drawn in the same spot on top of it, so users cannot see or click it and cannot fetch the UPO confirmation for a report already sent to Trezor. The button should be fully visible and usable, with nothing overlapping it. The existing screen test should also fail if the button gets covered again.

In the designer code, _uiBtnGetUPOTrezor sits at (8, 333) with size 129×23. Some sibling earlier in the parent's Controls collection probably occupies that area. That sibling is higher in the z-order, so it paints over the button. I will move the button to x = 145 and keep y = 333, the size and TabIndex 40 unchanged. That puts it just right of the 129-pixel width, in what I expect is free space. I still need to check on the form that x 145 really clears the neighbouring controls. I prefer moving the button over reordering the z-order. Bringing it to front would only swap which control is hidden, and both need to be reachable.

The test that adds an Rb-ZN report already checks that nothing visible earlier in the parent's Controls intersects the bounds of _uiDataOstatniegoWyslaniaTrezorCalendar. I will turn that check into a loop over both control names, so the UPO button gets the same check. The check only looks at siblings ahead of the control in the same parent. Those are the ones painted on top, which is the case that matters. Invisible controls are ignored, as before. The rest of the test, the save command and the ErrorProvider message for the dysponent combo, stays as it is.